The business-services test namespaces `Jobs` and `Jobs3` have names that say nothing, and test class summaries carry opaque plan labels such as "A11:". Tests should sit in namespaces named for what they cover and be described in plain words, so readers can find and understand them.

Today `ZoneAndBookmarkTests` imports `Tara.Tests.BusinessServices.Jobs` and `Tara.Tests.BusinessServices.Jobs3` to reach shared helpers. Its summary opens with "A11:", a label that means nothing without some outside plan. Elsewhere the document preparation helpers live in `Jobs`, and `ReconcileReportTests` with its nested `ReviewerContext` lives in `Jobs3`. I am renaming those namespaces to `DocumentPreparation` and `ReviewJobs`. The `Jobs3` name also shows up in using-aliases of the form `Tara.Tests.BusinessServices.Jobs3.ReconcileReportTests.ReviewerContext`.

In this file I swap both usings for the new namespace names and drop the "A11:" prefix. The rest of the summary stays as it is, and nothing else in the class changes. The same edit goes through every file that imports these namespaces or aliases `ReviewerContext`, and the letter-number labels come out of the other summaries as well. No behaviour changes, so the test is a clean build with the existing tests still found and passing. A search for leftover `Jobs3` or `.Jobs;` references catches any spots I missed.